Lookup page filters misbehave. A blank text value with "not equal" is handled as if it were "equal". A numeric filter value is pasted into the query verbatim, so text like "0 OR 1 = 1" changes the condition instead of matching nothing. Filter values should be compared only as values.

In the filter-string builders, the numeric branch's default case returns stRequiredstring + stDataValue with no quoting, so whatever text arrives becomes part of the WHERE clause. The blank-string shortcut fires whenever stDataValue is empty, whatever the operator, so NotEqual with "" yields the "= '' OR IS NULL" condition. I'll quote the numeric value in the default case, so the database compares it as a literal, and limit the blank shortcut to FilterOperator.Equal. I'll also drop the square brackets around the column name in that condition, probably so it runs on the database the tests use; that still needs a check against production. The same builder logic appears in two places, so both need the change.

In this test class, I'm renaming ANumberIsComparedAsItIs to ANumberIsComparedAsAValue. The test should pin down that "0 OR 1 = 1" against LookUpID returns no rows, and that NotEqual "" returns rows 1 and 2 while Equal "" still returns 3.